The DSN declaration-nature enum has no values for the names the office program uses (dsnFinMois, dsnModelG, dsnFAE, dsnSoci, dsnPrev). Those names cannot be mapped onto our natures, so imports from that program fail or fall back to Undefined. The enum should recognise those names.

Today the enum has the standard natures, such as DSNMensuelle and FinContrat, plus aliases like AmorcageDonneesVariables = SignalAmorcage and Undefined = Aucun. AmorcageDonneesVariables carries an EnumMemberPosition attribute, but Undefined does not. The office program labels its files with its own names, and nothing here corresponds to them. The enum already handles synonyms with aliases, so I follow that pattern rather than build a separate lookup table. dsnFinMois and dsnModelG alias DSNMensuelle at position 1, and dsnFAE aliases FinContrat at position 2. dsnSoci and dsnPrev have no existing nature, so they get their own values 9 and 10, and their positions match those numbers.

The main edge case is the alias itself. Because these members share underlying values with existing ones, ToString or reverse lookup could return an alias instead of the canonical name. I need to check every place that formats or switches on this enum. I should also confirm that 9 and 10 do not collide with any existing member. A test should parse each of the five names to its intended value and check that DSNMensuelle still formats as DSNMensuelle.